The menu tests only ever see a rewarded video finish. Nothing checks what the game does when the player closes the video early or when no ad is available. In both cases the player should get no coins and no tool. The game should show the matching toast, and the save should be left alone.

The tests also keep driver scripts, such as the one that raises a notification with a pending action, inside the test assembly. The host has to load that assembly separately. These driver scripts should live next to the host's example prefabs, so that adding an example prefab is enough to use them.

Today the notification test builds a `--scripts` argument that points at the test assembly, plus `--add test/Notify`. The host answers `--scripts` by calling `Assembly.LoadFrom`, so that the `NotifyDriver` class at the bottom of this test file can be found. The misc tests do the same for their drivers. The ads outcome of a video is never varied from the command line. Only activity callbacks are fired by hand in the misc tests, so the reward path in the menus is only covered for a completed video.

I am moving each driver into its own example script beside the prefabs that place it, for example the Notify one placed by prefabs/Notify.json. The host then no longer needs to load the test assembly. I could keep the drivers in the test assembly and keep `--scripts`, but that ties the scene prefabs to the test build. It also leaves `using UnityEngine` in test files only for drivers. With the examples in place I can drop `--scripts` from the host and reuse its slot for a `--video` option, which sets `AdsActivity.video`. The notification test then just passes `--add example/Notify`. `NotifyDriver` leaves this file.

For the new test I run on one data directory twice. First, from the welcome screen, I open the Store, pick GetCoins and the Video button with `--video close`. I expect the toast "未观看完整视频无法获得奖励" and coins still at 1000. Second, I go to the Feet skin panel, dismiss its guide, return, reopen it and confirm on the SellPanel with `--video failed`. I expect "暂时无广告", and all four locked markers still on the last screen. That shows the tool did not unlock.

Because both runs share the data directory, I also check the saved file directly. It should still hold `"Coins":1000,` and a `gameToolUnlock` row starting `[1,0,0,0,0]`. That covers the case where the screen looks right but a reward was written anyway. Neither output may contain `[exception]`. The misc tests need the same swap from `Scripts + … test/X` to `example/X`. Probably the example prefabs and the ads activity's handling of the `video` value need a look so that close and failed reach the callbacks.